Several form event handlers have names left over from other forms. The RF channel form's load handler is called EditProtocol_Load, the network form's is ManageNetwork_Load, and PlaceholderTextBox's focus handlers are prefixed T2TextBox. The handlers should be named after the classes they belong to, so the code reads clearly and can be searched. The channel combo fill also converts the allowed-channel collection to a list it never needs.

In this form, EditProtocol_Load hides the NID controls and then fills cboRfChannelToGo. It clears the items, copies GenDef.RfChannels_Allowed into a list with ToList, and adds each element. Nothing uses that copy as a list, and the loop variable is named kvp, which suggests key/value pairs the code never treats as such. I am renaming the handler to RfChannelForm_Load. Its designer hookup, this.Load += ..., has to change with it, or the build breaks. I will make the same kind of rename to NetworkForm_Load and LoadChannelsInNetworkForm in the network form, and to the PlaceholderTextBox focus handlers.

For the combo, I will iterate RfChannels_Allowed directly. The items stay in the same order and are the same objects. Once ToList goes, nothing in the file needs System.Linq, so that using can go too. I only need to check that RfChannels_Allowed is not changed while the loop runs. The only test worth writing checks that after repeated loads the combo holds exactly the allowed channels, in order, with no duplicates.